The loadout-selection test in ShopTests keeps the event list returned by OpenLoadout in a static field and reads it back later. That ties one test's state to the class and to other tests. The list should stay local to the test, and the test should behave the same.

Right now the test assigns the result of OpenLoadout(host, "Racer") to the static OpenLoadoutEvents. It then clicks Slot1 and copies that field into a local picks before checking that "TypeSelected 3" is absent after clicking Type3. The static adds nothing. It is the same list reference, so events logged after the assignment, including those from the Slot1 click, land in it either way. The static also outlives the test and could leak between tests or runs that share the class. I'll assign OpenLoadout's result straight to picks and delete the field.

I'm not adding a reset at the start of the test, because that would keep the static coupling. Before deleting the field I need to check that no other test in the class still reads OpenLoadoutEvents. The assertions stay as they are. The test should still show that an unowned type like Type3 can't be picked, and that an owned one like Type2 is logged.